When a prefab blank carries an onClick that calls a method on a script higher up, the handler gets its argument by looking up a component of the parameter's type on the tapped blank. A handler that takes a plain GameObject cannot be wired this way, because GameObject is not a component. Taps on such blanks should also be able to call a method that takes the tapped object itself, so handlers need not declare a specific script type just to learn which cell was tapped.

Right now, for each onClick=Script.Method entry, the loop over the method's parameters fills every slot with the result of GetComponent(parameter.ParameterType) on the blank's GameObject. For a button that object is ((UIButton)blank).gameObject, and otherwise it is blank cast to GameObject. That works when the parameter is some MonoBehaviour on the cell. When the parameter type is GameObject, GetComponent cannot return the object itself, so the handler never receives the cell it was meant to get.

The fix is to work out the tapped GameObject for each parameter and then branch on the parameter type. If it is typeof(GameObject), I pass the object directly. Otherwise I keep the existing GetComponent lookup, cast to UnityEngine.Object so both branches of the conditional share one type for the EventDelegate.Parameter constructor. I could special-case GameObject elsewhere, for example when I resolve the method, but the parameter loop is already where each argument gets chosen, so the change belongs there. The explanatory comment above the loop also needs updating so it mentions the GameObject case.

Edge cases: a method with no parameters, or with method.Length of 1, still skips the loop as before. Other types derived from UnityEngine.Object, such as Transform, still go through GetComponent, which is correct for components. A test should wire a cell blank to a handler that takes a GameObject and check that tapping passes the cell's own GameObject. It should also check that a handler taking a script type still receives that component, for both button and non-button blanks.